The XML doc comments on our core model classes refer to internal planning artifacts such as ADR numbers, "Phase 2", stage and week labels, and scope-finding IDs. Outside readers cannot resolve these. The comments should describe only the behaviour itself, so the docs stay meaningful on their own.

The summary on DeploymentCredential.ConfigJson explains that the credential blob holds `{{ARG:...}}` env-ref-sealed secrets. It is audited under RedactionScopes.Secret, and it must not be parsed in an audit-adjacent buffered path without the disk-spill rule. It points that rule at "ADR-0005 / Phase 2". That tag only means something to someone who has the planning documents, and the phase label will go stale. The rule is already named in the sentence, so the parenthetical adds nothing. I am dropping it rather than rewording it into a longer explanation.

The same cleanup runs across the sibling models: EnrollmentRequest, DeploymentTarget, PublicCertificate, CertificateAuthority, CertificateTemplate and PrivateCertificate. The cref to DeploymentTarget.ConfigJson stays, and so does the pointer to DeploymentCredentialService.MergeConfigWithCredentialAsync. Those are real symbols, so cref checking still covers them. Nothing changes at runtime. What matters is that the XML documentation still builds without broken cref warnings.